When collecting the identities that a version of an item references, the code casts the version info's access control list to a concrete data type. That ties it to one implementation and may fail for others. It should read the item's own access control list instead.

Today GetAdditionalReferencedVersionedIdentities checks whether VersionInfo is set. If it is, it takes VersionInfo.AccessControlList and casts it to AccessControlListData, then asks that for GetReferencedIdentities. Otherwise it returns an empty list. The cast is the weak point. It assumes the interface-typed list behind the version info is always that concrete class, and it bypasses the item's own AccessControlList property. The base item class is taking over the data-layer members, with VersionInfo now backed by ItemStatus, so I would rather depend on the item's own property than reach through the version info. I keep VersionInfo only as the gate that says "this is a version". Whether AccessControlList on this class already gives a type with GetReferencedIdentities still needs a look.

Both fallbacks stay as they are. A null VersionInfo and a null list each give an empty, non-null list, as the doc comment promises. The exception types are probably moving into a Mivotor.Chromeleon.Data.Exceptions namespace, which is why this file and its siblings need that import. A test should cover three cases. A versioned item with an ACL returns that ACL's identities. An unversioned item returns an empty list. A versioned item without an ACL also returns an empty list.